In the routine that picks the most used colour, the outer loop over `i` keeps its colour in `Colorj` and its count in `ColorjCount`, while the inner loop over `j` uses `Colori`. The names contradict the loop indices and make the code hard to review. Make the names match their loops without changing which colour is chosen.

Right now the outer loop takes `ColorArray[i]` into `Colorj` and resets `ColorjCount`. The inner loop, starting at `j = i + 1`, puts `ColorArray[j]` into `Colori`. It counts matches when `ColorDistance(Colorj, Colori) <= tol`, and whenever the count passes `MostUsedColorCount` it records `Colorj` as `MostUsedColor`. The logic is coherent, but every name says the opposite of its index. Anyone reading it will think the inner element is being counted. That confusion matters here, because the comment above the inner loop already flags a subtle counting asymmetry that someone will want to reason about.

I'll rename the declared counter to `ColoriCount`, and swap the roles of `Colori` and `Colorj` so the `i` element lives in `Colori` and the `j` element in `Colorj`. The distance call keeps the same argument order: the `i` colour first, the `j` colour second. So the change is purely cosmetic, and a symmetric `ColorDistance` is not needed for it to be safe. `MostUsedColor` must still be taken from the outer colour, now `Colori`. The best check is a regression case: on a fixed colour array at each tolerance, the routine returns the same `MostUsedColor` as before. The counting behaviour itself is a separate question.